The INI settings service in HeliosLibrary.Servises is hard to read because of meaningless local names. In IniSettingToModel the section dictionary is called xxx and the boolean text is called dd. In modelToIni a local variable is declared and never used. These should be cleaned up so the loading and saving code reads clearly. INI handling must behave exactly as it does now.

IniSettingToModel looks up the section in IniParsed and returns if it is missing. It keeps that section's dictionary in a local called xxx, returns if setting_name is absent, and converts the value according to the property type. For bool it first builds a string, dd, that is "True" when the value is "1" and "False" otherwise, then hands it to Convert.ToBoolean. Neither name tells a reader anything. I am renaming xxx to sectionData and dd to boolText, because those names say what each holds. In modelToIni, desiredType is assigned from model.GetType() and never read, since the next statement calls GetType() again directly. I am deleting it. The same cleanup is going through the related XML and export services, so this file follows the same pattern.

This is a rename and nothing more. The control flow stays as it is, including the odd empty-statement `if (...) ;` followed by else return. Rewriting that as a negated check would be tidier, but it is a separate change. The "1"-only boolean rule also stays, as the existing comment documents. A quick regression check is enough: a setting of "1" loads as true, "true" loads as false, and a missing section or key leaves the property untouched.